The cable-endpoint resolution code in the converter is cluttered with explicit casts to Vertex every time it reads an entry from a polyline's VertexList. The same kind of noise appears elsewhere: needless casts on enumerators and pointless parentheses around property objects before setting PropValue. None of it changes behaviour, but it obscures already dense branching logic and suggests type uncertainty that does not exist. The wanted outcome is cleaner, easier-to-read code that compiles to the same behaviour, with no change to which vertex is picked for a cable's source or destination end.

When a cable is matched to a polyline, the present code picks a source and a destination vertex. Every lookup of the form pline.VertexList[index] is wrapped in a (Vertex) cast. That covers the SrcYPointIndex and DestYPointIndex cases, the indices parsed from tt[0] and tt[1], and the fallback to vertex 0. The guards around these reads compare the index against pline.VertexList.Count - 1, and some branches also record the index in EndPoints first. As far as I can tell, the VertexList indexer already yields a Vertex, so the casts do nothing except make each assignment longer and hint that the collection is untyped. I confirm the indexer's element type before touching anything, since the change only works if it is Vertex or something that converts implicitly.

The fix is simply to drop the cast at each read and leave everything else alone. I do not want to restructure the branches, merge the repeated Convert.ToInt32(tt[...]) calls, or adjust the bounds checks as part of this. Any of those would change the risk profile of a cleanup that should be purely cosmetic. The conditions, the order in which EndPoints is updated, and which index is read in each branch all stay exactly as they are.

The same tidy-up belongs in the related files. The typed GetEnumerator in the cable collection casts list.GetEnumerator() to IEnumerator<CableObject>, and the non-generic one casts this.GetEnumerator() to IEnumerator. Both conversions are implicit, so the casts can go. The comment about the boxed struct enumerator and mid-enumeration changes still holds and just needs rewording so it no longer talks about "the cast". In the DB_REF_1 to DB_REF_4, WCSRC and WCDST setters, the parentheses around vdxp before setting PropValue are meaningless and can be removed. The null checks and Ent.Update() calls stay as they are.

The main check is that everything compiles with the casts gone. If the indexer or enumerator types were not what I expect, the compiler would reject the assignments rather than fail quietly. Beyond that, a test should pin down that the same input produces the same vertices. That means the source and destination vertices chosen for the explicit-index case, the parsed-index case, and the out-of-range fallback to vertex 0 should match what the current code produces. Enumerating the cable collection should also behave as before, including throwing if the list changes mid-enumeration.